On the end screen for a picked-up landmark, the Return button only closes the first four landmark panels. If the player reached landmark panels 4 through 9, pressing Return leaves that panel on screen. The "picked up" flags are also not cleared, so the game probably keeps treating the landmark as picked up. Return should put the game back in the same clean state it has at scene start: every landmark panel closed and every picked-up flag reset, whichever landmark was hit.

Right now `Start` does the full reset. It sets `GameOverBool` through `GameOverBool9` to false and deactivates `EndMaskUI` through `EndMaskUI9`. `ReturnButton` has its own separate list, and that list stops at `EndMaskUI3` and never touches the flags. The two lists have drifted apart. The result is that returning from panels 4–9 leaves them up, and any logic in `Update` that reads the `GameOverBool` flags probably still sees the old value. I need to check how `Update` uses those flags.

I could just add the missing six calls and the flag resets to `ReturnButton`. That would leave two copies of a twenty-line block that have already diverged once. Instead I'll move the reset into one private method, `CloseEndMask`, and have both `Start` and `ReturnButton` call it. `Start` still deactivates `MessageMaskUI` on its own, because Return is not supposed to touch the message mask. Calling the new method first in `Start` keeps the startup behaviour the same. Resetting the flags on Return is a deliberate change: coming back from a landmark should let the next landmark hit register fresh. I should check that nothing else relies on the flags staying set.

A test should hit one of the higher landmarks, such as `Wall9`, and assert that its panel is active. It should then call `ReturnButton` and assert that no `EndMaskUI*` object is active. Finally it should hit a wall again to confirm the panel reopens. That last step shows the flag was really cleared.